The developer console can only be driven from code or tests today, since NoxConsole.Execute has no window in the game to type into. Players and developers should be able to press the Console key (backquote on the keyboard) in any scene to open an input field. Typing a line and pressing return should run it and clear the field, and pressing the key again should hide the field. This makes commands like godmode reachable during play.

Right now NoxConsole.Execute parses and runs lines such as "godmode" or "setinteract Party-Hat on", and the existing tests call it directly. Nothing in a running scene listens for a key and feeds a line to it. Every scene is built with the same essentials, which are the input object, the event system and the audio manager, so the console's window belongs there too. The Console action also needs a keyboard binding, and I'll use backquote.

I'll write the window as an InputListener at the Debug reference priority that doesn't consume input by default. That way listeners above Debug that consume the key can keep it shut, and the window itself consumes only the Console key, leaving other input to the rest of the game. I'm not polling the keyboard because the rest of the game routes its keys through GameInput and priorities, and this keeps the console inside that scheme. In OnConsoleInput I toggle the field only on ctx.performed, so a press and release flips it once. When the field opens I select it. The onSubmit listener is added in OnEnable and removed in OnDisable, which is why the window object starts inactive until inputField is wired.

The test builds a small version of those essentials: a PlayerInput whose asset has a "Player" map with a "Console" button, GameInput, an EventSystem, and the window with its hidden field. It checks that press and release shows the field, that submitting "godmode" turns on GameManager.IsGodeMode and leaves the text empty, and that a second press hides the field again.